The string "mivaro.fans" is hard-coded in several places: the card appearance registration, the Heaven special abilities for Tran15 and Tran16, and the Harmony instance. If the plugin's identifier ever changes, these registrations drift out of step with it. All of them should follow the plugin's single GUID, so the identity is defined once and stays consistent.

Right now `LogoAppearance`, `Tran15.Heaven` ("Heaven1"), `Tran16.Heaven` ("Heaven2") and the `harmony` field each pass the literal "mivaro.fans" as their owner id. The `Plugin` class already has a `PluginGuid`, and the code already uses `PluginPrefix` when calling `CardManager.Add`, so the plugin's identity is partly centralized and partly duplicated. I'll replace each literal with `PluginGuid`. That is better than adding a new constant that holds the same string. `Tran15` and `Tran16` sit outside `Plugin`, so I need to confirm that the unqualified `PluginGuid` resolves there, probably through a static using or another part of the class. If it doesn't, I'll qualify it as `Plugin.PluginGuid`.

One edge case matters. If `PluginGuid` is not exactly "mivaro.fans", the generated ids for the appearance and the special abilities will change, and saved references to them could break. I need to check its value first. A test should confirm that each registration's owner GUID matches the plugin's GUID and that Harmony patches apply under that same id.